The format catalog fills encoding settings for a chosen output format through calls that cannot be read: the settings type's setters are single letters (a, b, c, d, e, f), and the same letter sets different fields depending on argument type. The four-character codes from the format list are also packed by an unclear routine. The catalog should fill the conversion settings with each field named, such as FourCC, format extension, video codec, bit rate, frame rate, height, width, audio codec, channel and sample rate. Each code should be packed in the standard four-character way, so the right format is easy to check and keep.

Today `WriteFormat` loops over `formats`. For the item whose `ID` matches, it writes the container FourCC and format extension into an `EncodeParams`. If `HasVideo` is set, it also writes the video fields, and if `HasAudio` is set, the audio fields. Every call is a one-letter overload. `a` sets the extension, the video FourCC, the frame rate and the audio bit rate, depending only on argument type, so a wrong mapping would compile without complaint. The loader also builds `FourCC` through `FourCcCodec.e`, and what that does is unclear.

I am moving the parameter type to `ConversionProfile`, which has named setters: `SetFourCC`, `SetFormatExt`, `SetVideoFourCC`, `SetVideoBitRate`, `SetFrameRate`, `SetHeight`, `SetWidth`, `SetAudioFourCC`, `SetAudioBitRate`, `SetChannel` and `SetSampleRate`. Height and width take `VideoSize.Height` and `VideoSize.Width`, as they did before. The loader calls `FourCcCodec.Encode` instead. That method puts the first character in the lowest byte, pads short codes with spaces and returns 0 for an empty string. I keep the loop and the `HasVideo`/`HasAudio` checks as they are, so only the naming and the target type change. Any code that still builds an `EncodeParams` for this method must switch too. `ConvertTaskItem` does not call this method, but its own `GetEncParamsFromFormatItem` gets the same rename. Other callers probably exist and need a look.

A test should load a format entry and call `WriteFormat`, then check each named field. It should confirm that a format without video leaves the video fields unset. It should also pin `Encode`, for example that "H264" packs with 'H' in the low byte, that a three-letter code is padded and that an empty string gives 0.